On older Android versions the startup permission screen crashes while reading the device identifier, because the per-slot lookup it uses exists only on newer releases. Separately, if the user denies phone-state access and ticks "don't ask again", the app keeps re-requesting in a tight loop of toasts. Both should behave sensibly.

Right now getdeviceid always calls telephonyManager.GetDeviceId(0), which exists only from API 23. Older devices need the DeviceId property instead, so I'll pick one or the other by checking Build.VERSION.SdkInt against 23. I'm not dropping the slot-0 call entirely because newer devices still expect it. The denial branch shows a toast and calls RequestPermissions straight away. Once the user has chosen "don't ask again", the system denies the request at once without any dialog and the result callback fires again, so the app spins. ShouldShowRequestPermissionRationale returns false in that state, so I'll re-request only when it is true.

This means a user who blocks the prompt for good sees the toast once, and the repeated requests stop. The header comment has to say that too. Whether RequestPermissions is ever reached below API 23 still needs a look. A test should check three things: a pre-23 device gets an IMEI through DeviceId and opens MainActivity, a plain denial still brings the prompt back, and a "don't ask again" denial does not loop.